The GradientDegree property keeps a value outside 0 to 1 even though it warns the user, and that bad value is then used for painting. The value should only be accepted when it is in range, and the old degree should stay otherwise. The font-change override also skips the base handler, and the value-drawing paint code never releases the brushes and string formats it creates.

Right now the GradientDegree setter writes value into _GradientDegree first and only then checks the range. When the value is in range it calls Invalidate. When it is out of range it shows the "属性值无效" message box, but the bad number is already stored, so the next repaint uses it anyway. The fix is to check value itself and assign and invalidate only inside the in-range branch, so the field keeps its last good degree. The bounds stay inclusive at 0 and 1. Clamping to the nearest bound would also work, but that would silently change what the designer typed, and the existing warning already implies the value is refused. The companion control and myButton's BackGroundScale follow the same pattern.

OnFontChanged overrides the base method without calling it. That probably stops the FontChanged event from firing, so I call base first and then Invalidate. In the value-text paint code, sh is replaced by a new SolidBrush without the old one being released. I dispose the old brush before reassigning it, and I dispose sh and strFormat after DrawString. Tests should check three things: an out-of-range set leaves GradientDegree unchanged, 0 and 1 are accepted, and FontChanged is raised.